Code generation from a workbook goes wrong in several ways. A formula that uses the same address on two sheets, such as =B1-Sheet2!B1, names both references after the same input. A formula that refers to itself hangs the tracer instead of being caught. Cell or argument names containing spaces produce identifiers that do not compile. Generating from a cell that is not a function crashes after the warning. A boolean result yields a C# test comparing against TRUE. Each of these should produce valid, correctly named output, or nothing.

Today, when a reference in a parsed formula is resolved to a name, each cell in HandleCd.Cells is matched on its bare address, and an argument's reference has any sheet prefix stripped before the comparison. The check accepts either the local form or the external form. That means Sheet1!B1 and Sheet2!B1 both match whichever entry appears first, so in =B1-Sheet2!B1 both operands become the same name. The fix is to compare on sheet-qualified references. For a cell I build C.Worksheet plus "!" plus the address. For an argument I keep a.Reference whole. I compare that against the node's external text when it carries a sheet. When it does not, which is probably what an empty node.Nodes[0].text means, I compare against the function cell's own sheet, HandleProps.parent.Worksheet, joined to the local address. A reference without a sheet then means "this sheet", which is how the spreadsheet reads it. The same rule applies in both name-resolving branches, including the one that adds the input./output. prefixes.

I could keep stripping prefixes and add a sheet check only when both sides have one. But an argument reference without a prefix would still be ambiguous, so qualifying everything is simpler and exact. Argument references are probably always stored as Sheet!Ref, and I want to confirm that where arguments are built.

TraceTree recurses into every Fun cell it finds, with no record of what it is already tracing. For =B2+B1 in B2 it calls itself forever, and the circular-loop check later in the method never runs. I'll thread an optional list of cells on the current path through the recursion. If FunCell is already on that path, the call returns an empty list. The cell gets listed when its own outer trace finishes. I remove the cell from the path after its argument loop. Because it is only a path and not a visited set, a cell reached through two branches is still traced from each. The existing Contains check then dedupes it, so diamond-shaped dependencies keep their order. The public signature stays callable with three arguments.

TraceTree already returns null after its message box when the cell is not a function. The generators call KList.Last() right away and crash. Each caller that traces should return an empty string when it gets null.

Names with spaces go straight into emitted identifiers: the resolved names, VBA argument lists, the Arguments string, the "Method" name, and the input. assignments in the C# and Delphi struct tests. Every emission point needs the same space-to-underscore replacement so that declarations and uses agree. I'll leave the stored Props names untouched, since they are shared with the sheet model. In the C# struct test, the expected value is the cell's displayed text, so a boolean result emits ==TRUE. I'll map TRUE and FALSE to true and false there, while inputs keep their existing 1 and 0 mapping.

Tests should pin several cases. =B1-Sheet2!B1 should give VBA arguments Flow and B1. TraceTree on a self-referencing B2 should end with Flow, B2. An input renamed "Flow Rate" should appear as Flow_Rate in the C# body, the C# and Delphi struct assignments, and the VBA signature. A boolean B3 should produce ==true in the generated test.